The skill-effect collision code uses cryptic local names such as `as1` and `ss`. They hide what the audio source and the soldier list are for. Related scripts have the same habit. The names should say what each thing holds, so the damage-once logic reads clearly, without changing gameplay.

In SkillEffect, when the effect collides it spawns `collideEffect`. If `SoundManager.Instance.muteEffect == 0`, it plays the AudioSource on that spawned object, held in a local called `as1`. It then loops over the overlapping colliders and keeps a list called `ss`. Each soldier whose Health is hit is recorded there, so a soldier with several colliders takes `TakeDamage(d, 50)` only once. The behaviour is fine; only the names obscure it. I'll rename `as1` to `hitSound` and `ss` to `hitSoldiers`. I am not restructuring, for example into a HashSet, because this is meant to be a pure rename with no behaviour risk.

For consistency, the same `ss` list in Skill's DeadRay coroutine becomes `hitSoldiers`, and its explanatory comment needs to follow. Other scripts with similar shorthand get the same treatment in this pass. No test is really needed. The compile should succeed, and a skill hit should still play the sound and damage each soldier once.